The app tests have no coverage of recovering a report that has already been sent, or of undoing a recovered report's changes. These are jobs 23 and 21 in the report workflow. A user can pull back a pending report to edit it, and can then revert those edits, and neither path is checked end to end against the server. We need a test for the whole flow. Confirming recovery while offline must be harmless, with a network warning shown. Recovering online must mark the report recovered on both sides. Removing an expense and then undoing must put the report back to pending with its expense reattached.

The test class hierarchy builds on ReportAppTests, which already gives helpers: AddServerExpense, AddServerReport, ServerReport, LocalReport, OpenReport, AnswerAlerts, Execute, WaitForServer, and the _app and _toasts fixtures. The recover path uses RecoverReportCommand and UndoReportChangesCommand on the report view model, and neither has an end-to-end test. I want a new test class next to the existing ones, scoped to job 23 together with job 21, so that recovery and undo are checked as one user story.

The setup seeds a server report with one expense dated two days back. I force its server State to 2 with _Step reset to 0 under Store.Gate, so that after SignInAndSynchronize it arrives as a pending, sent report. I open it and pre-answer confirmation alerts. The first thing to pin down is the offline mistake. I set Connectivity.NetworkAccess to None and execute recovery. I wait for the CommonResources_CheckNetwork toast. Then I assert that the local state is still Pending and the server State is still 2. The connectivity restore goes in a finally block, so a failure there does not leak offline mode into later steps.

Online recovery should move the server State to 7 and the local state to Recovered, and the app should land on SavedReportPage. The undo step depends on RecoveredDate being set locally. I probably only get that after refreshing the saved list, so I run RefreshCommand and wait for it. Then I reopen the report and wait until MenuItemExpenseData is populated. I remove the first expense and wait until the server shows its ReportId as null, which gives the undo something real to revert.

Finally, UndoReportChangesCommand must restore server State 2 and reattach the expense to the report id, and the local report must return to Pending. Every wait is on observable state, either through WaitForServer or _app.WaitUntil, and some UI values are read through OnUi, so timing does not make the test flaky. No production code needs changing for this.